The test helpers for quieting a level and for running frames until a condition holds are scattered. One suite defines them as its own internal methods, another suite borrows the quieting helper from that unrelated suite, and a third keeps its own inline copy of the same clean-up with the creature kinds in a different order. I'd like both helpers to live once, in the shared play helper that every suite already uses. Each suite should call them from there, so no suite depends on another and a new creature or lane needs updating in only one place.

Right now the player-hit suite defines two internal static helpers. Quiet takes the game's sprite manager, sets the spawn likelihood to zero for each listed creature kind (Adult, Child, Seagull, LitterBug, Coconut, ZooKeeper, ZooOwner, Alligator, Hawk, Kangaroo), and then strips every lane list from spriteList0 to spriteList60 of everything except snakes. Until runs the game one frame at a time, stopping at the given frame budget or as soon as the condition holds, and then asserts the condition with a "not reached in N frames" message. The timer suite calls PlayerHitTests.Quiet directly. It also calls Until without a qualifier, so it probably carries its own copy. Another suite has an inline version of the quieting loop that lists the same kinds, with Coconut ahead of LitterBug.

The problem is the layout, not the behaviour. A suite reaching into another suite's internals for a generic level-setup step ties them together for no reason. The duplicated kind and lane lists can also drift apart once a creature is added. The shared Play class already holds Manager, Get, Set, StartLevel, Frames and the input helpers, so it is the natural home. I'll add Quiet and Until there as public statics and delete them from the player-hit suite. Every call site in the three suites then becomes Play.Quiet or Play.Until, and the inline copy shrinks to returning Play.Quiet(game).

I did consider a shared base class for the test suites, or leaving the helpers in the player-hit suite and only making them public. A base class would add an inheritance relationship that the other helpers don't use. Leaving them where they are would keep the cross-suite dependency I want to remove. Moving them into Play follows the pattern the rest of the test code already uses.

Inside Play, the helper can call Manager, Set and Get without qualification. I'll write the lane cast as System.Collections.Generic.List<Sprite> so I don't depend on which usings that file has. Func and Assert still need a check there: System and Xunit have to be imported, or the file won't compile. In the player-hit suite, the remaining Sprites and Row helpers, HashSet and the counters array still need the generic collections and probably Func, so I'll keep those usings. The suite that had the inline copy may now carry an unused System.Collections.Generic import, but that is harmless.

The comment on Quiet needs a small rewrite. The old text talked about stopping a litter bug or seagull from throwing, which was specific to the hit tests. As a shared helper it should say that only the level's scenery and the sprites a test places remain. The filtering stays exactly the same: snakes are kept because some tests depend on the level's own snake, such as the chapter three level two test that walks the monkey left into one. The different ordering of Coconut and LitterBug in the inline copy doesn't matter, because the same set of kinds is zeroed either way.

No new test is needed, since behaviour is unchanged. The existing suites pin it down. The seagull drop test, the thrown-object loop and the hawk, kangaroo and alligator checks only pass if no stray spawns interfere. The snake test relies on snakes surviving the clean-up. The countdown and zoo-owner tests depend on Until's frame budget and its final assertion. If all of these still pass after every call goes through Play, the move has preserved the behaviour.